Several places in the SmartDimensions forms and related projects carry casts the compiler does not need, such as converting a category id to long before wrapping it in an element id. They add analyzer noise and hide intent. Remove them without changing behaviour.

In the loop over selectedList, each DimensionCategoriesInfo's CategoryId is cast to long twice before going to ElementIdWrapper.Create. Once it builds the ElementCategoryFilter, and once it keys selectedCategoriesDictionary with the DimensionMode. The same value goes into cetegoriesIdList with no cast at all. That suggests CategoryId is probably already a long, or that Create has an overload taking its type directly, so the cast is redundant. I still need to confirm which overload gets picked once the cast is gone. If CategoryId were an int and Create had both int and long overloads, dropping the cast could switch overloads, and I want the resulting ElementId to be identical.

The same cleanup applies elsewhere. There is an "as string" on a ReturnValue that is presumably already a string, a nullable cast in a conditional expression, and a Func<Element, bool> cast in a ternary between method groups. Newer C# target typing handles the last two, so that depends on the language version the projects build with. A test should check that the category filter and the dictionary keys still match the selected categories' ids.